Adapter events arrive on the thread pool in no fixed order. A late disconnect, offline or authentication-error notice from an old copy of a device can therefore arrive after a newer copy of that device has already connected. Today that stale notice is still passed on to subscribers, and the trees may then show a live device as offline or failed. Stale notices like this should be dropped so the displayed state matches the device actually held.

Right now OnSdkDeviceConnected and OnSdkDeviceStatusChanged forward every adapter event to _devicesChanged and _deviceStatusChanged, and both pass the event through HoldConnected first. HoldConnected keeps the connected device in HeldDevices so that listeners which reload see it as connected. The adapters report on the thread pool and can report out of order. So a Disconnect, Offline or AuthError notice for an earlier instance of a device can arrive after a different instance with the same Id has connected and been held. Forwarding that notice tells everyone the live device went down.

I'll add a small static check before forwarding. It treats an event as superseded when all of these hold: the operation is Disconnect, Offline or AuthError; e.Device is not null; HeldDevices has an entry for e.Device.Id; that entry is a different object from e.Device; and the held instance is still IsOnline. Comparing by reference is what separates the old copy from the current one, because both copies share the same Id. Requiring held.IsOnline means a real outage of the held copy still gets through. Connect events and events about the held instance itself are never suppressed. I still need to confirm that HeldDevices is safe to read concurrently. A test should deliver a disconnect for copy A after copy B has connected and check that no event is raised, and it should also check that a disconnect for B itself is still forwarded.